The per-channel advanced logic editor for the NCC dimmer needs a way to be built for a single channel. It should show the unit's four logic groups. Each group's membership must follow the channel's GA13 to GA16 associations. Each group's application index and group address must stay in step with the unit's own logic groups, in both directions, so editing in one place shows up in the other. Callers should be able to pass the scheduler, network and dialog services directly, which lets tests inject them, or pass nothing and have them found the usual way.

Right now the class already holds the pieces for per-channel logic: the logicgroup1 to logicgroup4 fields, logicSectionPpAttributesName, and helpers such as InitializeAdvancedLogicSectionAttribute plus the various Subscribe… methods. What it lacks is a constructor that takes the unit's ILogicGroupDeviceSupport, the channel's DimmerChannelLogic, the unit's application change set and a service bundle, and then wires all of that together. Other classes are gaining similar constructors too, such as BaseNCCChannel, SysDal2Device and BaseDIMDDX. I want this one to fit the same pattern: explicit services, with a Splat fallback when they are null.

For the services I take a BaseDimmerServices and deconstruct it into schedulerService, networkService and dialogService. If it is null, I build one from Locator.Current. Deconstructing keeps the assignment on one line and means all three fields are always set together.

The logic groups belong to the unit's network, not to the editor object. So I cast logicGroupDeviceSupport to BasePropertyEditorObject and watch its NetworkAddress. If the cast fails, I fall back to this. The address is mapped through networkService.LookupNetwork and nulls are filtered out, the same way BaseNCCChannel and SysDal2Device do it. All four CbusObservableApplicationGroup instances share one config with IsMemberVisible set to true, because membership is the point of this view. I could build them with four copy-pasted blocks, but looping over a groups array paired with a LogicGroupNumber array keeps the three outbound subscriptions (IsMember, ApplicationIndex, GroupAddress) uniform and harder to get wrong.

Inbound, membership comes from the channel. LogicGA13Association maps to group one, GA14 to two, GA15 to three and GA16 to four, so I subscribe each WhenAnyValue to the matching group. The unit's own logic groups drive application index and selected group address back into these groups. The interface might not be supplied, and any single LogicGroupN might be null, so I guard both cases. A null slot is skipped rather than treated as a failure. Finally I watch LogicFunction and route it to OnLogicFunctionChanged.

The two-way binding carries a risk of echo loops. The outbound subscriptions push to the unit, and the unit's observables push back. The existing Subscribe… helpers need a look to confirm they ignore unchanged values or otherwise break the cycle. I also need to check that InitializeAdvancedLogicSectionAttribute runs safely before the groups exist, because I call it early. Callers that build this editor probably still need updating to pass the applications observable and the services.

Tests should cover several cases. Setting LogicGA14Association flips IsMember on logicgroup2 and on no other group. Changing the unit's LogicGroup3 application index or group address shows up on logicgroup3. The reverse direction reaches the unit. A null ILogicGroupDeviceSupport, or a null LogicGroupN, does not throw. A null service bundle resolves from the locator.